A brand-new player whose level is 0 cannot be placed on the level map. The lookup by level falls outside the node list. New players should stand on level 1, the same way friends at level 0 are placed, so the map opens normally for first-time players.

Right now the method creates the online player image. It then picks the player's node from nodesList using Count - currentLevel. When currentLevel is 0, that index equals Count, one past the end, so the lookup throws before any node is set up. The existing comment already names this case. A level of 0 is just what a new player reports, so it is not bad data. Friends at level 0 are already placed on level 1. I want the same rule for the player, and I'll clamp currentLevel to 1 before the lookup. That way the later loop that makes nodes up to the current level clickable probably treats level 1 as reached too.

I'm only mapping 0 to 1 here. A level above the node count would still fall outside the list. I'll update the comment so it says so plainly, and I won't claim that case is handled. A test should load a player at level 0 with a friend on level 3. It should check that Node 01 is a clickable button, that the player image sits under Node 01, that the friend's image under Node 03 is disabled, and that no exceptions occur.